Closing the daily register from the register search screen breaks when money has come in since the opening but no order has been finished in that period. The closing report divides the intake by the order count to get the average ticket, so this case fails and no closing report is printed. Sales left on credit also should not push the "DIFERENCA DO CAIXA" figure toward a shortage. The wanted result: in this scenario the register closes, the average ticket prints as zero, and the report includes the difference line.

In the closing report, the average ticket is printed whenever vendas[0].VL_ENTRADA is nonzero. It is computed as VL_ENTRADA divided by contaPedi. If the register has received money, such as a liquidated receivable, but no order has been finished since DT_ABERTURA, contaPedi is 0 and the division throws DivideByZeroException. The report never gets printed. I will widen the condition to also require contaPedi != 0, so this case falls through to the existing else branch. I prefer that to catching the exception, because it keeps the zero case explicit. The shortage/surplus calculation is also wrong: vl_fut is subtracted only on the declared side, so a credit sale shows up as money missing even when the cash counted matches. Adding vl_fut to the other side as well removes that effect. Separately, the combo side-items grouping uses a raw ic.VALOR. Coalescing it to 0 makes it match the other groupings.

The current FecharCaixaPelaBusca test only opens a register with 50, types 50 as the final value, and checks for status "F" and "FECHAMENTO". It never reaches either failing path. I will have ModuloVenda's return value give me the cash payment form. I will move the register's DT_ABERTURA to Agora so that records created now fall inside the window. Then I will add a receivable of 40 liquidated in cash and an open receivable of 20 to stand in for credit. No orders are finished. That gives nonzero intake with a zero order count, which is exactly the crashing combination. The final value typed becomes 90, the opening 50 plus the 40 in cash.

The test should check that the status becomes "F" and that the spooled output contains "FECHAMENTO", "TICKETS MEDIO" and "DIFERENCA DO CAIXA". Together these show the report ran past the average-ticket line and reached the difference section without throwing.